When the call initiator leaves, is kicked, or ends a call, the call room is not fully torn down. After everyone is removed, the code keeps running as if the room still exists, and the room entry stays in memory. Expired rooms that get cleaned up are also never marked as ended in the calls repository. Ending a call should leave no stale room in memory and no open call record.

Right now, in three places (the initiator hanging up, the initiator's JID being among the members to remove, and the context user being the initiator), the code calls RemoveAllUsers and then falls through into the ordinary single-participant handling. That path looks up participants on a room that has just been emptied. It probably does redundant or inconsistent work on an ended call. I'll return right after RemoveAllUsers in each of those branches, so the initiator case fully replaces the normal path. RemoveAllUsers itself calls _callsRepository.EndCall but never removes the entry from _callRooms, so the in-memory dictionary keeps a dead room. I'll add TryRemove on the same room key there.

The expired-room sweep has the opposite gap. It removes rooms from _callRooms but never ends the call in the repository. I'll call EndCall only when TryRemove succeeds. That way, if a concurrent RemoveAllUsers already took the room out, EndCall isn't invoked a second time from the sweep.

Tests should cover these cases. After the initiator leaves, the room should be absent from _callRooms and EndCall should be called once. Removing a member list that includes the initiator should not go on to process the other participants individually. An expired room should be ended in the repository exactly once.